The game-loop tests barely check the monster upgrades that players unlock. The wave test only looks for a "♪ speedUp" log line and the music pitch. It never checks that the player actually sees the speed-up banner, that random monsters spawn, that monsters stay in the three lanes, or that an upgraded monster type spawns at its tier. No test shows that each upgrade tier really changes the setting it is supposed to change. I want tests that pin these behaviours down, so that a broken upgrade fails the suite instead of slipping through unnoticed.

Right now `WavesGrowAndSpeedUp` starts a game, checks that the twins mirror the monsters, and plays a flat 60 seconds. It then checks the spawn log for 3, 4 and 5 columns, a "♪ speedUp" line, and a `BGMSpeeder` pitch of 10/9. That only proves something got logged. It says nothing about what the player sees, and it never sets any "monster tier" PlayerPrefs, so no upgraded monster ever appears. Nothing tests the other upgrade types at all.

For the wave test, I want to stop waiting a fixed 60 seconds and poll instead. I step in 0.1-second increments for at most 600 iterations and stop as soon as `Game.newSpeedAnimator` is active. On each step I collect every monster that has appeared, so I can make claims about the whole run and not just the final frame. Once the banner is active I check that `Player.Look()` contains "SPEED UP!" and that the pitch is 10/9. That replaces the log-line check with something visible. I set the SCORE_INCR_PER_WAVE tier to 1 before starting, which should make the Tidal variant appear. I then check four more things:
- a "Netherspawn Tidal(Clone)" with tier 1 shows up;
- plain "Netherspawn(Clone)" monsters still spawn, all at tier 0;
- the log contains "RANDOM SPAWNed";
- every non-random monster's y position, rounded to two places, falls on exactly 0.79, 2.5 and 4.21.

Rounding matters here because raw floats would make the distinct-set comparison flaky. Random monsters are excluded because they probably don't follow the lane grid.

For the settings I want a separate test, `EachUpgradeScalesItsSetting`. It sets BASE_SPEED, SPEED_INCR, RANDOM_MONSTER_CHANCE, SCORE_INCR_PER_WAVE and COMBO_MULTIPLIER to tier 0, starts the game, and waits 2.1 seconds. It then checks four values:
- the log says "time across = 11";
- `Settings.TimeTakenReductionBase` is -0.09;
- `Settings.RandomMonsterChance` is 0.25;
- two `HitOne(2, ...)` calls give a score of 22 + 27.

These expected values are what I believe the tier-0 upgrades should produce. Each one should be confirmed against the settings code before relying on it. Setting the prefs before `StartGame` matters, because the settings are probably read at game start.

ERROR_SPEED is trickier, because it affects how far a monster jumps on a wrong tap. I measure a jump by recording a monster's x, tapping at (0, 0), waiting 0.2 seconds, and taking the displacement. I do this once at the default tier, then set ERROR_SPEED to tier 0 and measure again, without restarting. That assumes the value is read live at tap time, which I still need to verify. Each displacement includes normal drift, which I estimate as 0.22 × 18.28 / 11: the crossing distance over the 11-second crossing time, for about 0.22 seconds. I subtract that drift from both jumps and check that their ratio is 0.8 to two decimals. That tolerance should absorb frame-timing jitter.

What these tests should pin down is that each upgrade changes its one setting by the expected amount. The speed-up should be visible as well as audible. Upgraded monster variants should actually spawn at their tier while ordinary ones stay at tier 0, and lanes should stay fixed. No production code changes with this; only the test class grows.